The scene-building helpers keep two separate copies of the button-making code: one for buttons whose onClick is wired in the inspector, one for buttons whose own component adds listeners. They can drift apart. I want a single way to build a button, shared by both cases, so that the two kinds of button always get the same image and label setup.

Today Press builds its button inline: it makes a UI object with Ui, adds an Image, adds a "Text" label through Label, adds the Button, then attaches the onClick listener. Another file in the same Example namespace has a static Btn that does the same construction, except that it skips the label when text is null, and returns the Button with no listener. The two are near-duplicates, and the other file is being tidied anyway.

I'll move Btn into this file beside Press and make Press call it, then add the listener on the result. Btn's null-text check is the broader behaviour, so I keep it. Press keeps its current result whenever it is given text, and now copes with a null label too. The copy in the other file has to go, or the two partial class files won't compile. A test should check that a button from Press still has an Image, a "Text" child and the listener, and that Btn with null text makes no label.